Parsing a comma-separated point buffer fails when it contains more values than the expected point count. The surplus values stay joined to the last pair's y value, which either fails to parse or parses to a wrong number. Parsing should read only the expected number of points and ignore any extra values.

Right now the buffer is split on commas with a limit of count * 2 pieces. When more values are present, the final piece keeps the rest of the string, commas included, for example "3,4,5". The loop still reaches that piece as the y of the last pair, and float.Parse reads "3,4,5" as 345 because it accepts the invariant culture's comma as a thousands separator; with decimal values, such as "3.5,4.2", it throws instead. The old comment already describes this failure. Growing the limit would only move the problem further along. I'd rather split without a limit and stop reading once count * 2 values are consumed. To do that I add i < count * 2 to the loop condition next to the existing i < v.Length - 1.

Edge cases. A short buffer still stops at v.Length - 1, and an odd trailing value is still skipped. An empty or null buf still skips the split entirely. If count is zero, no points are read. A test should check that a buffer with extra values returns exactly count points without throwing. It should also check a buffer with fewer values, and one with an odd trailing value.